The test host fills a game class's unset GameObject fields, and its non-game Component fields, by looking up a scene object whose name matches the field name. Some scripts in the technique-change tab of the team status have fields that point in the scene to an object with a different name. Those fields get the wrong object or none, so the tab cannot be driven or checked in tests for Shizukana and Chujitsuna. Scene.txt should be able to say which object such a field is wired to.

Right now the host reads Scene.txt lines for "tag", "object" and "record" entries. When it wires a component it walks the fields. Address strings get the server address plus a page. Every field that is still null is filled by type. GameObject fields and non-game Component fields use Object(f.Name). Game-assembly components use the type name. Assets are created from the field name. So a GameObject or non-game Component field can only ever meet an object that shares its name. The technique-change panel's fields are probably wired in the editor to objects named otherwise, and the host has no way to learn that.

I'll add a "field" entry to Scene.txt: "field Class.Field ObjectName". It goes into its own dictionary keyed by the class name and the field name joined with a dot. While wiring, I look up that key first and fall back to f.Name. The key is per class, not per field name alone, because two classes may share a field name yet point at different objects. Only the GameObject branch and the plain Component branch use the lookup. Game-assembly components are still found by type name, and assets still take the field name, since neither depends on how the scene wired the field. Fields that already hold a value are still skipped before the lookup. Address fields are still set from the record table as before. The doc comment on the tables needs the new entry mentioned.

Scene.txt then needs the field lines for the technique tab. Which names go there still needs a check against the scene. The tests should open the tab for both characters, set a listed technique into a slot, then remove it. They should also sort and delete. Each time they check the records, the sprites and the name texts, which only work if the renamed fields reach the right objects.